Several facts about the generated props live as bare literals repeated across the plugin: the number of arc-sedge model variants, which catalog kind index means the poison-mushroom bomb, the version string and grass-model id written into diagnostic snapshots, and the 0.55-second length of a grass strike's visual. Changing any of them means finding every copy by hand, and missing one leaves, for example, a variant-count array that no longer matches the models loaded. Each value should be defined once and used everywhere it applies. Gameplay, logs and snapshot contents must stay exactly as they are today.

Right now the variant count appears twice as the literal 6. It sizes `variantCounts`, and it drives the `Enumerable.Range` that loads `ArcSedge_V0` upward from the `pf-chargedgrass` bundle. The bomb kind shows up as a literal 1 in three ways: as the index into `Names` when `pool.PopulateBombs` receives its template (once in the update path, once in `EnsureWorldSpawns`), as the check in the caching routine that a bomb prefab has `TriggerEvent` and `SpawnGameObject`, and in the log line's poison-mushroom count. The diagnostic `Report` class hardcodes `"1.0.1"` and `"mivanix-arc-sedge-v1"` as field initialisers. In the strike ribbon, `Begin` sets `end = now + 0.55`, and a nearby comment repeats that duration.

Nothing is broken yet. The problem is that each of these values has several independent copies. If the bundle gains a seventh variant and only the load range is updated, `variantCounts` ends up one short and anything indexing it by variant would fail. If the version is bumped elsewhere, the snapshot keeps reporting the old one. So I want one named definition for each: the grass style's variant count and model id, the bomb's kind value, the plugin version, and the strike's visual duration. The call sites should refer to those names.

I am not switching the catalog kind to an enum, although the `s.kind` comparisons might suggest it. `PropSite.kind` is compared as an integer and also used directly to index `Names`, for example `Names[s.kind]` in the world-site spawn. Keeping the bomb kind as an integer constant leaves all of that arithmetic and indexing valid without casts. For the same reason, the grass kind check (`kind==0`) and the luggage range checks (`kind>=2`, `s.kind<2`) stay numeric in this pass. They express a range rather than a single identity. Whatever value the bomb constant has must be exactly 1, or those range checks and the `Names.Skip(1)` readiness test would stop agreeing with it.

The `Report` initialiser can use the version constant as long as it is a compile-time const or static reachable from the nested class. I'll check where it ends up being declared. Both serialised strings have to keep their current text, because anything reading the snapshots probably keys on them. The variant constant must match the number of `ArcSedge_V*` assets actually in the bundle. If it is too high, the load yields a null entry and the existing validation throws "Charged-grass model library is invalid". That is acceptable fail-fast behaviour, but it is also a reason to keep the value at 6. The strike-duration constant must keep 0.55 and stay a double, so that `end` still compares correctly against `now`.

Beyond this file, the ribbon code in the strike visual has to use the shared duration. Any other place that repeats the literal 0.55, 6, or the bomb index should be looked at too. I can't be sure there are none, so I'll search before finishing.

A test should pin down the constants against their old values: six variants, bomb kind 1, version "1.0.1", grass id "mivanix-arc-sedge-v1", visual duration 0.55. It should also check that the length of `variantCounts` equals the variant constant, and that a serialised `Report` still produces the same `version` and `grassModel` fields. That way a later edit to any one definition shows up in exactly one place.